Two encoding bugs in the HR-4P programmer's config export need fixing. In Text mode, a "<CR>" at the very start of a text field is not turned into a carriage return. A config with no protocol selected ("-1") produces a malformed entry where an empty protocol should appear. Both corrupt what gets sent to the device.

In the Text branch under cboModeConfig, the code finds the first "<CR>" with IndexOf and truncates and appends char 13 only when indexColor > 0. The existing comment even admits that position 0 is skipped. So a field that starts with "<CR>" keeps the literal marker instead of becoming a bare carriage return. IndexOf returns -1 for "not found", so >= 0 is the correct test. At index 0, Substring(0, 0) is empty and the result is just the carriage return, which is what I want. I'll trim the comment to match.

For the "-1" protocol case (nothing selected in ConfigAdd_Click), the current output is length byte 09 followed by "0000". That probably doesn't fit the short three-byte layout the other protocols use. I'll emit length 03 with "000000" instead. The receiving side and any other encoders of this layout still need a look to confirm 03 plus three zero bytes is what they expect. Tests should cover "<CR>" at index 0, mid-string, and absent, plus the exact hex produced for "-1".